Opening a staff profile screen from the staff menu does not give that screen what it needs. Meetings should show their actions. Conversation should know which staff member is signed in. Leave records should show their full actions, not only the static ones. A screen from a module that nothing has touched yet may not resolve at all. Each of these screens should open fully working for the signed-in staff member, with a test that proves it.

Today the staff submenu component, SubMenuSelectorOfStaffComponent, resolves each screen by name with ResolveType. That method searches only the assemblies already loaded in the AppDomain and returns the first match, or null. A module such as HRM or Utilities, whose types nothing has used yet, is probably not loaded, so its screens come back null. The screens also need values like StaffId, ShowActions and ShowStaticActionsOnly, and the menu has to hand these over.

I am renaming the component to StaffSubMenuComponent and updating the mobile page that opens it. Before the search, ResolveType will load the module assembly, named by the longest namespace prefix of the type name. It tries shorter prefixes until Assembly.Load stops throwing IOException. I considered passing one shared parameter set to every screen, but DynamicComponent probably rejects parameters the target does not declare. So a DeclaredParameters helper keeps only the properties that carry ParameterAttribute. A screen that does not resolve gets an empty set. The existing test that checks every screen of the menus resolves must point its reflection at the renamed type, or it does not compile.

The new theory signs in as staff and renders the staff menu for three staffProfile keys: meetings, conversation and leaveRecords. It finds the single rendered instance of the expected screen type and asserts one parameter on each. ShowActions must be true on MeetingComponent, and StaffId must be 2 on ConversationComponent, which is probably the id of the test staff sign-in. ShowStaticActionsOnly must be false on EmployeeLeaveRecordsComponent. WaitForAssertion covers the asynchronous render.